In the Find/Replace form, choosing Underline applies strikethrough, and choosing Strikeout applies underline. This happens for both the find and replace style checkboxes. Searches for formatted text miss, and replacements come out with the wrong style. Each checkbox should apply the style its label names.

In FindReplaceForm, the code builds a FontStyle value called Stylee by adding flags for each checked box. In two places the flags for underline and strikeout are crossed. The find side maps FindUnderlineCheck to FontStyle.Strikeout and FindStrikeCheck to FontStyle.Underline. The replace side makes the same swap for UnderlineCheckBox and StrikeCheckBox. The bold and italic branches look correct. The fix is to give each checkbox its matching flag, in both blocks. I am keeping the existing additive way of combining flags. Each flag is added at most once per block, so addition gives the same result as a bitwise Or here. Changing that is out of scope.

Any test should check each checkbox on its own for both find and replace. Underline alone should yield only the Underline flag, and strikeout alone only Strikeout. With both checked, the result should contain both flags, and that case should stay unchanged. The AppState licence-server setting that changes alongside this is unrelated to the style mapping.